The report mode enumeration has been renamed in the shared model so that its member names match the other report code. The main report command code still refers to the old member names, so the project no longer builds. Starting downloads, exporting data and naming export files must all work again against the current enumeration. Each report mode must still reach the same downloader and the same exporter as before, and export file names must not change, because users recognise their exports by those names.

The command code branches on `ReportMold` in several places. When a download task starts, it picks a manager or downloader: `RegionReportDownload`, `CityReportManager`, `InvalidClickReportDownload`, `SingleQuerywordReportManager`, `FengwuReportDownload`, or a per-level branch for the general mode. At export time it calls the matching `Export*Datas` method. When it builds a file name, it switches on the mode inside each report level and also runs a separate `if` chain for `BaseReportLevel.Fengwu`. All of these use the old member names `Single`, `Region`, `InvalidClick`, `Queryword` and `Fengwu`.

The enumeration now uses `General`, `Province`, `InvalidClickReport`, `TriggerModeReport` and `CreativeTypeReport` in their place. Other code that consumes the enum has already moved over; for example, a grid control that checked `ReportMold.Creative` now checks `CreativeTypeReport`. This file has to follow, or nothing compiles.

My fix is a mechanical rename of every case label and comparison. I keep the bodies exactly as they are. `Province` still starts `RegionReportDownload` and still calls `ExportRegionDatas`. `TriggerModeReport` still drives `SingleQuerywordReportManager` and `ExportSingleQueryDatas`. `CreativeTypeReport` still goes to `FengwuReportDownload` and `ExportFengwuDatas`. I also keep the Chinese file-name prefixes unchanged, such as "[地域报告]", "[账户报告]", "[计划报告]", "[单元报告]", "[无效点击报告]" and "[蜂雾报告]". I thought about renaming the downloader classes or the export methods to match the new enum names. That would widen the change across many files for no behavioural gain, so I leave them alone. The mismatch between, say, `TriggerModeReport` and `SingleQuerywordReportManager` is only cosmetic.

One edge case needs a check. The grid code mapped the old `Creative` member onto `CreativeTypeReport`, and here `Fengwu` also maps onto it. If any switch in this file had separate labels for both old members, the two labels would now collide, and the branch order would matter in the `BaseReportLevel.Fengwu` if/else chain. Inside that chain, `General` gives the "[单元报告(蜂雾)]" name and `CreativeTypeReport` gives "[蜂雾报告]". Those two stay distinct, so the order does not matter there. I still need to search the rest of the file for any remaining reference to `Creative` or the other old names, including the City branches whose labels I have not touched. I also need to confirm that the City member was not renamed too.

Beyond this file, any other switch on `ReportMold` probably needs the same treatment. That includes the view models, the filter construction and any persisted or serialized settings that store the mode. If a setting is stored by member name instead of by numeric value, older saved filters could fail to parse after the rename. That is worth a look, though it is outside this file.

A test should pin down the mapping, not the spelling. For each mode (`General` at every report level, `Province`, `InvalidClickReport`, `TriggerModeReport`, `CreativeTypeReport`), the file name the command produces should start with the same prefix as before. Where practical, the test should also check that dispatch reaches the expected downloader or export routine. Covering the `BaseReportLevel.Fengwu` case with both `General` and `CreativeTypeReport` would catch a branch that gets swapped by accident.